The test methods in the ActivAssureChanges test class carry numbered "JobN_" prefixes, from Job1 through Job7, ahead of otherwise descriptive names. The numbers say nothing about what a test checks. They also suggest an order or grouping that the test runner does not follow, and they look odd when scanning test results. The tests should be renamed so each name reads as a plain sentence describing the behaviour it covers, with no numbering. Test bodies and behaviour should stay exactly as they are.

Each test in this class is an xUnit [Fact] named as a numbered job followed by a sentence. Examples are Job1_marks_a_4226_proposal_as_V4_and_returns_it_as_json and Job7_saveProposalGen_gives_the_save_body_that_marks_V4. The sentence part already says what the test pins down: V4 marking of a 4226 proposal, pass-through on the cutoff day, the policy-system reply for unknown proposals, the 501 body on a bad save reply, endpoint choice by the WorkflowName header, log rows per call, and the saveProposalGen body. The "JobN_" prefix adds noise. xUnit does not run facts in name order, so the numbers also hint at a sequence that is not real.

I'll drop the prefix and capitalise the first word of what is left. So the names become Marks_a_4226_proposal..., On_the_cutoff_day_itself..., An_unknown_proposal..., A_save_reply..., The_WorkflowName_header..., The_incoming_call... and SaveProposalGen_gives_the_save_body.... For the last one, the leading identifier saveProposalGen becomes SaveProposalGen, which matches the others even though the method it calls is lower-case. Renumbering or grouping with nested classes would be the other options, but both keep or add structure nobody needs. Plain sentence names are the smallest fix.

Only the method names change. Attributes, async/void signatures, the Running fixtures and the assertions stay as they are. Nothing else in the code seems to call these methods by name, though any CI filters or docs that refer to "Job" test names probably deserve a quick look. No new test is needed. The existing tests should still pass unchanged under their new names.